The DialogStructureData class keeps its screen-side values in private fields named at, au, av, aw and ax. The names say nothing, so a reader has to hunt for the Japanese comments above each field to learn that they hold the dimension-line type number, the coordinate-system rotation angle, the origin X and Y, and the note spacing. This makes the setters easy to misread and to mix up. The fields should get names that describe their meaning, with behaviour left exactly as it is.

Right now each of the five private fields gets written only through a setter that parses a string. The type number uses Convert.ToInt32 and falls back to 0 when the conversion throws. The four doubles use Convert.ToDouble with culture_format and fall back to 0.0 when it throws. The comment in the first setter says a null value also gives 0 through Convert. The fields carry single-letter-pair names, at through ax, and their meaning lives only in the comments: line type, rotation base angle, origin X, origin Y, note interval. The problem is readability. av and aw, or au and ax, are easy to swap by mistake.

I'll rename the fields to lineCrankType, coordSystemAngle, coordSystemOriginX, coordSystemOriginY and noteDistance. I'll update every assignment in the try and catch branches to match and keep the comments above the fields as they are. Another option is to turn the fields into auto-properties. That doesn't fit, because the public setters do their own parsing with fallback, so private backing fields are still needed. Since the fields are private, the rename should stay inside this class. I still need to check the rest of the class, including any getters or methods outside the parts I'm editing, for other uses of the old names so the build doesn't break. Reflection or serialization that keys on field names would also be affected, so I'll probably search the project for those strings.

This is a pure rename, so parsing behaviour doesn't change. A test should pin that down. Valid numeric text should round-trip through each property. Unparsable or overflowing text, and null, should yield 0 or 0.0. Culture-specific decimal separators should still go through culture_format.